The gate-unlock code still carries a leftover cast, `(ParticleSystem)`, on the tsunami effect it instantiates. The same kind of redundant syntax appears across several files. The wanted outcome is that this noise is gone and behaviour does not change, so the code reads cleanly and analyzers stop flagging it.

When a gate opens, the code triggers the gate animation and marks the level unlocked. It then takes the ParticleSystem component from gateOpenTsunamiEffect, instantiates it, casts the result to ParticleSystem, and enables emission. The cast is probably redundant because the generic Object.Instantiate overload returns the same type it receives, so the result is already a ParticleSystem. I am only dropping the cast. The non-generic overload would return a plain Object and would need the cast again, so I am not switching to it. The obsolete enableEmission call stays as it is, since changing it would be a behavioural change rather than a cleanup.

The related cleanups elsewhere are of the same kind: float casts in a Rect, an explicit generic argument on ToArray, a `? true : false` that adds nothing, an unused local, and `-0` written for `0`. No test can observe this change. The only check worth making is that the project still compiles and that the tsunami effect still plays when a gate is unlocked.